On Unix, the per-user settings folder should sit under the current HOME as ~/.config/Belrovik. Today it comes from the platform's application-data lookup, which may not follow HOME when it changes at run time, for example when a test points HOME at a temporary folder.

Encoding names handed to the UI or settings should also turn back into the same code page. Under Mono, ISO-2022-JP (50220) currently comes out as "csISO2022JP", which does not.

GetUserDirPath combines the ApplicationData special folder with "Belrovik". On Mono that folder is probably computed or cached in a way that ignores a HOME changed inside the process, so settings can land in the real user's folder during tests. I plan to read HOME directly. When the platform is Unix and HOME is non-empty, I use HOME/.config as the base. Otherwise I keep the ApplicationData path, so Windows and an unset or empty HOME behave as before. A test should set HOME to a temporary folder and expect that folder plus .config/Belrovik.

Encoding_to_EncodingName maps each encoding to its WebName. That string does not always lead back to the same encoding, and Mono's name for 50220 is the example. The class already keeps JapaneseEncodingList alongside japaneseEncodingNameList. So for each encoding I look up its index in that list and, if it is found, take the curated name at the same index. Encodings not in the list keep WebName. Array.IndexOf relies on Encoding equality, which probably compares code pages; I still need to check that. A test should confirm that every name returned for JapaneseEncodingList gives the same CodePage through Encoding.GetEncoding.